Loading the payroll formula versions depends on the stored procedure GetItformulasDTO. It should be answered from the data model instead. Each version should carry its formula as one shared instance per formula, so the formula list can group its versions. It should also carry whether any payroll concept is computed with that formula.

GetItformulasDTO today just calls DC.ExecuteProcedure with the procedure name, so what the DTO contains depends entirely on that procedure. Neighbouring DAL methods for fixed concepts and payroll periods are moving to LINQ over the context, and I want this one to match. I will join itformula to formula on formulaID and fill formutieneconcepto with an Any over conceptonomina filtered by formulaID. That works because the Any filters on conceptonomina.formulaID directly, without needing the formula.conceptonominas navigation.

I use AsNoTrackingWithIdentityResolution rather than plain AsNoTracking. Several versions of the same formula must share one formula object, because the formula collection probably groups by reference. A formula with no versions drops out of the inner join. Tests should check that two versions of one formula point to the same instance, and that the flag is true only when a concept references that formula.